The schema-view tests no longer match the sample data they run against. The GC dump now has four catalog items, two of them under LABOR, not three and one. The material catalog's price date for CON-3000 is relative to today, so a fixed date breaks as time passes. The "Labor Rates (Bid)" check only confirms that a header exists, not that real rates appear. I want the tests updated to the current sample data, stable across dates, and checking that a GC item's labor class shows its rates.

Today the test clicks "GC Data Dump" and expects "Total GCItems catalog items: 3" and a LABOR line with "x 1". The sample data now seeds one more labor GC item, so the dump shows four items and LABOR "x 2". The GENERAL "x 2" line and "Superintendent" still hold, so I leave those. For "Labor Rates (Bid)" the test only looks for the "LABOR RATES FOR BID" header. That passes even when no rate rows appear. I want it to prove that the Foreman class, which the new GC item probably uses as its master class, is listed with a Default row showing Base Labor Rate and Reg, OT and DT values.

Other tests change the rates, so I can't pin exact numbers. I use Assert.Matches with a pattern on the column layout and [\d,.]+ for the amounts, the same way the North rates check in the labor view already works. I allow \r?\n so the test passes on either line ending.

The material catalog check hardcodes "2026-11-20" for CON-3000. The sample data appears to stamp that price at today minus 20 days, so the fixed date fails on any other day. I build the expected string from DateTime.Today.AddDays(-20) formatted yyyy-MM-dd and add a comment saying why. One edge case: a run that crosses midnight between seeding and the assertion could miss by a day. I accept that risk.

The tests then pin down the GC item count, the LABOR group count, the rate row format for the GC item's master class, and the relative price date.